In ClickHelper, the field that holds the minimum gap between two accepted clicks is named `_timeSpan`, which only repeats its type. Readers have to work out what it means. It should have a name that says it is the double-click interval, with no change in behaviour.

ClickHelper keeps the allowed gap between clicks in a private readonly field called `_timeSpan`. The default constructor sets it to 500 milliseconds, and the other constructor sets it from the caller's TimeSpan. The check method compares the elapsed time `subTime` against it and returns true when the gap is shorter. The name only repeats the field's type. It reads oddly next to the constructor parameter `timeSpan`, and `subTime < _timeSpan` does not say what is being compared. Renaming the field to `_interval` fits the existing Chinese comment, which describes it as the interval between two clicks.

The field is private, so the rename touches only the declaration, the two constructor assignments and the comparison. The constructor parameter name stays as it is, so callers using named arguments are not affected. Behaviour does not change: same default, same strict less-than comparison, and rejected clicks still do not refresh the stored time. There is nothing new for a test to pin down beyond the existing double-click timing checks, which should still pass.